Responses sent with chunked transfer encoding, which carry no Content-Length, have no test coverage. If the network layer stopped reading at a missing or zero length, or cut the body short, the handler would get an empty or partial response and nothing would catch it. I want a test that proves a chunked response body reaches the request's callback complete and byte-for-byte, and that the request reports success.

The existing server tests mostly drive server calls through the `Send` helper and compare what the handler receives, such as the stage metadata. They probably never touch a real HTTP connection, so how `Network` reads a response body when the server streams it in chunks is untested. I want a real exchange. I'll start an `HttpListener` on loopback and answer one request with `SendChunked = true`, write a small JSON body, and close the response. To get a free port I bind a `TcpListener` to port 0, read its endpoint, and stop it before the `HttpListener` takes that port. There is a small window where another process could grab the port, but it is acceptable for a test. I prefer this to faking a stream, because only a real listener produces real chunk framing with no Content-Length.

On the client side I call `Network.DoCreateHttpGetAsync` with `Network.Instance`, the URL, empty parameters, a 10000 timeout and a callback that stores the `HttpAsync`. The meaning of the trailing `true` argument is unclear to me and needs a look before I rely on it. I wait with `Until` until the callback fires. The test should pin two things: `Result` is `SUCCESS`, and `ResponseData` equals the exact bytes sent. The file needs `System.Net`, `System.Net.Sockets` and `System.Text` imports. The listener goes in a `using` block so it is torn down even when an assertion fails.